In the eccentric-load table code, the database add, modify and delete overrides each store the adapter's result in a temporary boolean and then return it. The grid's view-style handler likewise stores the row-header count in a local used only once. This adds noise without adding meaning, and the methods read longer than they need to. The code should be tidied so each of these methods states its result directly. Behaviour must stay exactly the same: the same connection checks, the same adapter calls, and the same header-row threshold for styling.

Each override in the load-table class follows the same pattern. It gets the adapter through GTS2D_adp.DBAdapter.GetDocPoint() and returns false if isConnectDB() fails. It then calls AddLbld, ModifyLbld or DelLbld on db.loadAdapter, puts the result in bResult, and returns bResult on the next line. The single-record modify also casts DBData to gdbAdapter.T_LBLD_CS and returns false when the cast gives null. The temporary has no other use: no logging, no post-processing, no branching. So returning the call directly means the same thing, and I'll do that in the batch add, the single and batch modify, and both delete overloads.

In OnPrepareViewStyleInfo, RowHeaderCount is read from this.GridManager.GetRowHeaderCount() just once, right before the comparison e.RowIndex >= RowHeaderCount. I can move the call into the condition. The comparison operator stays >= so header rows are still skipped exactly as before. The call still happens after base.OnPrepareViewStyleInfo(e), because the condition comes after it. The count is still read only when the early return above it is not taken. The local was also read only after that point, so the result is the same. I'm assuming GetRowHeaderCount has no side effects that depend on when it runs. That's probably true for a simple getter, but it's worth a quick check. The existing comment about header rows keeping base styling stays where it is, just above the if.

I'm deliberately not folding the connection checks into a shared helper, even though every method repeats them. That would change the structure more than a tidy-up should. Nothing outside this file depends on these locals, so no callers need to change. For tests, the add, modify and delete overrides should still return false when the database is disconnected, and should pass through the adapter's true or false result otherwise. Modify should return false for a non-T_LBLD_CS payload. Header rows should keep base styling, and data rows at or beyond the header count should still get the locked-column rules.